In the super-admin init service, the get and upsert methods assign the response model to a temporary local and then return that local on the next line. This is extra noise. Each method should return the constructed response model directly so the code reads more cleanly, with no change in behavior.

The get method first throws a NotFoundException ("مقادیر اولیه یافت نشد") when no init record exists. Otherwise it builds a GetInitApiResponseModel from init, stores it in a local named model, and returns that. UpsertInitAsync ends the same way: after creating or updating initEntity through _initRepository, it wraps the entity in a GetInitApiResponseModel via a local and returns it. The local is never read again or changed, so returning the constructor call directly gives the same result and drops a redundant step. It is the kind of cleanup an analyzer or code review tends to point out.

The model is still built from the same object in each method. The not-found guard and the upsert branching stay as they are, so no edge case changes. Any tests around these methods, such as the not-found exception and upsert returning a model that reflects the saved entity, should pass without edits.